Every Show overload on the message box helper copies its message parameter into a local called text and then passes that local to the WinMsgBox constructor. The copy adds nothing and makes readers wonder whether text is meant to differ from message. The wanted outcome is Show overloads that pass the caller's message straight through, with exactly the same dialogs, blocking behaviour and returned results as now. This fits a wider readability cleanup of the controls code.

Right now each of the six Show overloads declares string text = message and constructs WinMsgBox from text, plus whichever of caption, button and image that overload accepts. Each then calls ShowDialog and returns messageBox.Result. Strings are immutable and text is never reassigned, so the alias has no effect. It is leftover noise repeated in every overload. The fix is to pass message directly. I could fold all six bodies into one shared helper, but the constructors take different argument sets, so that would mean building a different WinMsgBox per case anyway. It would also go beyond a readability pass. Keeping six small bodies that each just drop the alias is the least risky option.

The other cleanup work in the same batch is of the same kind. In the key handlers, stray comments after Key.Back and Key.Enter go away. The two padding converters return string.Format directly instead of going through val2. The indent converter's num becomes indentPerLevel, and the image button's _w and _h bindings become widthBinding and heightBinding. None of these changes behaviour. There are no edge cases to worry about: a null message is passed along just as before. The comment explaining that ShowDialog blocks before Result is read should stay. A test, if one is practical for modal WPF dialogs, should confirm that each overload still reaches the matching constructor and returns the dialog's Result. Mostly, this needs a compile and a quick manual check that the dialogs look unchanged.